When a stored procedure is loaded from its saved definition in the database integration designer, its "returns data" setting is lost. The procedure always comes back as not returning data, so users have to set it again. Loaded procedures should keep the setting they were saved with.

The SilverProcedureInfo constructor that takes a DatabaseStoredProcedureDefinition copies SchemaName, DefinitionId (into ProcedureId) and Keys, and keeps a reference to the definition. It never touches the returnsData field, so that field keeps its default. Its doc comment even says a loaded procedure starts as not returning data until it is set. The definition does carry a ReturnsData value, so the stored setting exists but is thrown away when the object is built. That is the bug. I will assign procedure.ReturnsData to returnsData in the constructor and rewrite the comment so it says the stored setting is kept.

I am writing the backing field directly rather than going through a ReturnsData property setter. A setter could raise change notifications or mark the object dirty during construction, and I have not checked whether it does. That still needs a look, to confirm that skipping any setter side effects is right when loading. A test should build the object from one definition with ReturnsData true and one with false, and check that each value carries through.